The warehouse download in the YonYou sync code is hard to follow because its local names describe other things. The table of fetched warehouses is called a "sorting list", the table of warehouses still to insert is called a "bill address" table, and the loop that fills in each new warehouse calls its item "hour". Anyone reading or reviewing this sync is misled about what each value holds. I want these names to say what the values actually are. Behaviour must stay exactly the same: which warehouses are inserted, and with which field values.

Today the warehouse sync turns the YonYou response into a DataTable and pushes it into a temp table. It then groups by cWhcode and cWhname to get distinct pairs and builds dt_GyExcuteResult_Contrast from them. In a second step it deletes from the temp table every pair that already exists in ErpWarehouse, groups what remains, and maps it to a List of ErpWarehouse. Each entity gets an id from GetNo, the role category, the branch, Isvirtual set to false and the "YouYou下载" audit fields before InsertByEntity runs. The logic is coherent, but the names are not. dt_SortingList and SortingList, dt_BillAddress_New and the loop variable hour are probably left over from other sync routines. None of them describes a warehouse.

The problem is only readability, so the fix is a local rename. I will use dtWarehouses for the converted response, dtDistinctWarehouses for the grouped result, dtNewWarehouses for the rows left after the delete, and warehouse for the loop item. I considered something bigger, such as pulling the repeated GROUP BY query into a helper, because the same SELECT text appears twice. That would change structure as well as names and make review harder. A rename that keeps every statement in place is easy to check by eye.

The SQL strings must stay exactly as they are. The aliases WarehouseCode and WarehouseName are probably what GetListByDataTable uses to map columns onto the ErpWarehouse properties. Touching the query text could silently break that mapping, so only the C# identifiers change. I also leave dt_GyExcuteResult_Contrast and ResultTemp alone. The first is odd, but it is probably built to match a shape expected elsewhere, and that needs a look before it is renamed. Code-and-name matching and the TOP 1 category lookup are also out of scope; this pass does not change behaviour.

The edge cases are compile-level. The new names must not collide with other locals in the same methods. In particular, warehouse must not shadow an existing variable, and dtWarehouses must not already be in use, because C# would reject a clash in an enclosing scope. All the renamed values are locals, so nothing outside these methods can refer to them, and public signatures do not move. The empty-response path and the missing-category early return are untouched.

The same kind of cleanup is going on across the neighbouring sync classes. erpCusome becomes erpCustomer in the customer import. productOutInfo becomes existingDelivery in the delivery download, and some of the (object) casts around null checks are dropped there. customerList and arvalDataTable become balanceList and resultBillTable in the balance sync. I will keep naming consistent with those, using the entity name in singular for loop items and a "dt" prefix for DataTables. I will also grep the sync namespace for other copies of "hour" or "SortingList" that came along with the copied code.

A test should pin down that the output is identical. A response with repeated code/name pairs should produce one contrast row per pair. Pairs already present in ErpWarehouse should not be inserted again. Each inserted row should carry the branch, the found RoleCategoryId, Isvirtual false and the "YouYou下载" create and update user names with user id 0. Running that against the code before and after the rename, and getting the same inserted rows, is enough to show that nothing but the names moved.